Several Facebook features misbehave. The Facebook screen's score submission always sends a fixed number, 8901, instead of the player's best score, so the leaderboard never reflects real play. getAllAppAchievements runs with no callbacks, so callers never see the achievement list or any error. Reading a graph edge that has no items returns nothing at all instead of an empty list, and asking for gifts when there are no pending requests should report an empty result through the success path. Real scores, usable achievement data and consistent empty results are needed so the social screens show accurate information.

Today FacebookHud.SubmitScore passes the literal 8901 to FacebookPlugin.Instance.submitScore. It looks like a placeholder that was never replaced, and whatever the player actually achieves never reaches "me/scores". The fix is to submit Player.Instance.bestScore.val. I prefer the best score to the current Score because the leaderboard should keep a player's best run, and the HUD may be opened well after a game has ended.

getAllAppAchievements builds a GetAllAchievements with null for both callbacks, and its doc comment says the result and any error are thrown away. The achievements test works around this by calling the plugin method and then building and running its own GetAllAchievements. I am giving the plugin method optional success and fail parameters that default to null, so current callers still compile and behave the same. The test can then use the plugin call alone, and the workaround goes.

In the fake graph, an edge that has never been written, like "me/photos" after a cancelled send and a permission failure, currently reads back as null. The real API returns an object whose data array is empty, and code that parses the result probably indexes into data without checking for null. The test will now expect the exact string {"data":[]}. A related case is GetGifts when there are no app requests. The right outcome is the success callback with an empty collection, not the error callback. After a Fresh() and a Login(), the test sets gifts to null on failure and checks Assert.Empty. That means a failure would not pass as an empty result, and neither would a null reaching the success callback. I still need to check that Fresh really clears the pending requests the Graph fixture seeds. I also need to check how the gift parser copes with a missing or empty data node.

I am adding Zoe, id 9 with a score of 333, to the Graph fixture. She is a user but not in the friends list, and her score is far above any friend's. Any friends list or leaderboard that leaks non-friends will then show her at the top, which is easy to see. She has no picture, which also covers a user without one. I need to make sure the existing friend-list assertions still hold with her in the users array. Code that reads users probably has to filter by friends, not list everyone.

For the score, the HUD test plays a real short game. It sets tutoDone so the tutorial is skipped and GameDuration to 1 second, presses Play, sets Score to 250 and runs the host for 3 seconds so the game ends. Then it calls SubmitScore and asserts that "me/scores" contains "250" in quotes. This only works if bestScore is updated when a game ends. That is probably the case, but I have to confirm it. The quoting follows how the fake stores submitted values, which is also worth checking.

To call Fresh and Host.Run without a prefix, the test file imports TestScene statically. Together these tests cover real score submission, getting achievements back through the plugin's own call, empty edges reading as an empty data array, gifts coming back empty through the success path, and non-friends staying off friend-based views.